When I pick the female knight in Settings and then start Singleplayer, my knight in the arena still shows up with the default model. In the single-player arena, the player's knight should wear the look chosen in Settings (gender and skin). The bot should keep the default male look.

Right now Character._Ready builds the model purely from its own SelectedGender, picking FemaleModel or MaleModel. Nothing copies the Settings choice onto the arena's Player, so the Settings selection has no effect in single-player. Online play is probably handled separately, with NetArena handing each peer's look over before the add. I don't want to touch that path. So the fix belongs in _Ready itself, before the model scene is picked. It applies only when the Character's parent is a PlayerController whose own parent is an Arena, and when GameSettings.Instance exists. In that case it copies SelectedGender and EffectiveSkinId from the settings. The Bot's Appearance doesn't meet that condition, so it stays at the default. The null check on GameSettings.Instance keeps scenes that run without settings working as before.

The DuelTests test needs to cover the whole flow: click Settings, select Female, click Back, click Singleplayer. After that, the output should contain exactly one "armour parts (female knight)" line and exactly one "armour parts (male knight)" line. Player/Appearance should report Female and Bot/Appearance should report Male. Asserting each line exactly once also catches a model being built twice.